A solved captcha can be reused. After a guest posts a comment or a friend-link request, the browser still holds the check-code cookie, so further posts can go through without solving a new captcha. Each solved captcha should be good for exactly one submission; a later post without a fresh captcha should be turned away as expired. The blog tests should enforce this.

After a valid code, the comment-post and link-post actions call Response.Cookies.Remove on the PrefixKey + "CheckCode" cookie. That only drops the cookie from the outgoing response collection. It never tells the browser to delete it, so the client keeps sending the old value. The fix is to also add a CheckCode cookie dated a day in the past, which makes the browser discard it. I'm not adding server-side tracking of used codes because the cookie is already the only store for the code. The controller probably already answers "验证码过期" when the cookie is missing. I should confirm that, since the new test depends on that message.

In the test file, the comment test posts successfully and then posts "wrong", expecting "验证码错误". With the cookie now gone, that second post would report an expired code instead. So I call guest.Captcha() first to get a new cookie, keeping that assertion about a mismatch. The friend-link test should pin down the new behaviour directly: right after a successful application, a post with any code gets "验证码过期". Then I fetch a new captcha and check that a wrong code gives "验证码错误".